The native callback handlers use a local named `icc` for the account that receives each event. The name is unclear, and nothing near it explains it. The GLib main-loop thread has a similar problem: a timeout delegate is named as if it were an idle callback, and a main loop handle is named as if it were a context. Anyone tracing an event from native code into the account object has to work out what these names mean first. I'd like the names to say plainly what each thing is, with no change at all in behaviour.

Each native callback handler follows the same pattern. It gets an `AdapterContext` from the raw pointer with `AdapterContext.GetFromPtr`, then turns that into an `IMHelper.IMImplementation.IMHelperAccount` with `AdapterContext.GetFromAdapterContext`. Most handlers then convert UTF-8 pointers to strings, and several drop events where the account's `Username` equals the remote party. Finally they forward to a method on the account, such as `OnProgressCallback`, `EmitBuddyAdded`, `BuddyUpdate`, `OnMessageReceived`, `OnAccountAddRequest` or `OnNotifyEmail`. In every one of them the account local is called `icc`.

Nothing is broken at runtime. The problem is readability. `icc` does not match the type it holds. Checks like `icc.Username == who` read like a comparison against some other object, when they are really the account ignoring events about itself. Since the variable is always an `IMHelperAccount`, `account` is the obvious name. I want it used consistently across every handler from `OnProgress` through `OnConnectionReportDisconnect`, so the pattern reads the same everywhere.

I considered a bigger cleanup, because the code invites one. The two-line lookup repeats in every handler, so a small helper that takes `raw` and returns the account would remove a lot of duplication. I'm holding back on that. A pure rename is easy to review and cannot change which handlers guard against a null or invalid pointer before the lookup. Folding the lookup into a helper would make me reason about each handler's early return as well. I'm also keeping the explicit fully qualified type instead of switching to `var`, so the declaration still documents what the lookup returns.

The main edge case is shadowing. No handler has a parameter called `account`. The parameters are things like `raw`, `whoPtr`, `namePtr`, `remoteUserPtr` and `idPtr`. However, I still need to check whether the enclosing class has a static field or property named `account`. A local with that name would silently hide it inside these methods, and the compiler would not complain. I also need to rename every use in each method body, including the `Username` comparisons, not just the declarations. A missed use would fail to compile, so that part checks itself.

The same unclear naming shows up in the GLib main-loop thread, so I'll fix it in the same pass. `idle_func` holds the delegate passed to `g_timeout_add` with a 100 ms interval, which makes it a timeout callback, not an idle source, so `timeout_func` fits better. The handle from `g_main_loop_new` is a main loop, not a main context, so the local in `GLibMainLoopThread` should be `loop`. The `g_timeout_add` import's parameters currently read `timeout` and `handle`. They are better named `interval` and `function`, in line with GLib's own naming of that function. Renaming a P/Invoke parameter does not affect how it is marshalled, because only the order and types matter. The static field that keeps the delegate alive stays static, which matters because GLib keeps calling it for the life of the process.

Since behaviour should not change at all, the main check is that the project builds and the existing paths work as before. Worth pinning down in a test if one can drive these handlers: an incoming message or typing notification whose sender equals the account's `Username` is still dropped, and others still reach `OnMessageReceived` or `OnTypingNotificationReceived` with the same strings. Buddy list updates should still copy the icon bytes when icon data is present. On the GLib side, queued operations should still run from the 100 ms timeout after the rename.